Several identifiers in BlobBrowser are misspelled. Among them are the combo box placeholder constant "DefaultConboBoxText", the AzCopy path property "AcCopy", a destination key text box "tbDeskKey", and an MD5 label "labelContentMDS". These typos make the code harder to search and read, and they invite further mistakes when someone types the correct spelling. Every name should be spelled correctly and consistently wherever it is used, with no change to what the application does or displays.

The container browser control uses Constants.DefaultConboBoxText in five places. The container selection handler uses it to skip the placeholder entry. The view-change handler uses it, together with SelectedIndex == -1, to avoid listing blobs before a container is chosen. The loading code adds it as the last item and sets it as the current text. HasContainerSelected shows "No container selected" when the text still equals it. The value itself, "--Please select--", is correct; only the name is wrong. I plan to rename the constant to DefaultComboBoxText rather than add an alias, because a leftover misspelled alias would keep the typo alive. In this control that means the same five uses switch to the new name and the logic stays identical. Because the placeholder remains in the items list, the guards still have to compare against exactly the same string.

The same cleanup renames Constants.AcCopy to AzCopy, which touches the parameter form, the worker that launches the process, and the tests. It also renames tbDeskKey to tbDestKey and labelContentMDS to lbContentMD5 in the designer, including the Name property, and the label's visible text stays "MD5". Other files change too, so I still need a search for any remaining old names, including in designer files. The build is the main check. The existing tests that call ProcessLauncher with Constants.AzCopy should pass unchanged, which shows the behaviour has not shifted.